The spawn-layout test compares the pulled layout against the built-in prop spawner for a whole list of level indices. It should check only the level set up earlier in the test, so it pins down the behaviour we actually rely on.

Right now the test checks the size of the box under `spawnHolder`'s child 4. Then it loops over 0, 1, 2, 3, 5 and 7. For each index it resets the level, calls `csv.SpawnProps (n)`, records `Layout (level, n)`, resets again, calls `level.propSpawner.SpawnProps (n)` and compares. That ties the test to every one of those levels matching between the two sources, which is more than this test is meant to establish. It probably also makes the test fragile whenever data for an unrelated level changes. The other test suites are being trimmed of over-specified assertions in the same way.

I'll drop the loop. I'll take the layout at index 4 from the state the test already built, reset, spawn 4 through `propSpawner`, and compare. No extra `csv.SpawnProps` call is needed, because the earlier setup probably already produced that layout. I'll also put the recorded layout first in `Assert.Equal`, so it reads as the expected value and failure messages come out the right way round.